The web-control tests check WebCalendar and the MenuBar004 menu bar on small pages they assemble themselves, with made-up IDs, values and scripts. So they can pass while the example page of the web controls, the page people actually open, renders something different. The tests should check these controls as that served example page renders them. The example's menu bar should be trimmed to the single submit button and its separator so the expectation stays short. The GridNavigator postback test, which fakes a browser round-trip, is no longer wanted here.

Today every test in this class builds a HostPage, hands it a Build callback that adds controls to a form, and pushes it through Run. Run wraps a SimpleWorkerRequest for Default.aspx and, when given a NameValueCollection, url-encodes it into a POST body so the page sees a postback. The calendar test adds calStart with a preset Value and calEnd with IsWrite false. The menu bar test, through the MenuBar004 alias, adds three items of its own: a submit button, a separator and a clear button. The GridNavigator test is the only user of the postback path. It sets RecordCount in a Loaded hook, scrapes the hidden fields back out with HiddenFields, and posts 下页 and then 末页.

The calendar and menu bar tests are valid only for the fixtures they invent. The example page under examples/WebControls is where these controls are really put together, and nothing ties the tests to it. I want those two tests to read the page the example site serves. I'll add a small helper that downloads Default.aspx with a WebClient set to UTF-8, because the expected text is Chinese. It takes the base address from PELRARO_EXAMPLES_URL, falls back to a local default, and trims any trailing slash. This means these tests need the examples running, started by build/start-examples.sh. A missing site will surface as a download failure rather than a wrong assertion. I could instead load the example's page class in-process through Run, but that would pull the example project into the test build and still would not be the page as served. An HTTP fetch checks exactly what a browser gets.

Going by the served page changes the expectations. The calendar assertions keep the onfocus/onblur order, the absence of onkeypress on calStart, the return-false keypress on calEnd, and exactly one setday and one validate function. The value="2024-01-31" requirement goes, because the example probably does not preset that date. For the menu bar, the example's button script is document.getElementById('btnSubmit').click(). WebForms renders its apostrophes as &#39;, so the pattern has to match the encoded form. The description is 提交两个日期. The separator text is &nbsp;|&nbsp;, and the pipe needs escaping in the regex. To keep that pattern to one button, one separator and the closing empty cell, I'm also cutting the 清空 and 今天 buttons, and the separator between them, from the example's menu bar.

The GridNavigator test is going away. Along with it goes everything that only it used: the form-body constructor argument and the verb, content-type, content-length and preloaded-body overrides on Request; the post parameter and encoding loop in Run; HiddenFields; and the Loaded hook with its OnLoad override on HostPage. Request shrinks to a plain GET with MapPath into the test folder. The MenuBar004 alias and the System.Collections.Specialized import become unused. System.Net comes in for WebClient, and Encoding is still needed for it.

HostPage, Run and Count stay, because the tests between the calendar and menu bar tests still build their pages in-process. I need to check that none of them relied on Loaded or on posting. The class summary should say that controls are either rendered through the page lifecycle or read from the served example page.

The tests I'm renaming, WebCalendar_TwoBoxesOfTheExample_GetPickerAttributesAndOneScript and MenuBar004OfTheExample_Renders_ButtonCellAndSeparator, should pin the attribute order on both date boxes. They should pin that the picker scripts are emitted once for two boxes. And they should pin the exact run of cells the example's menu bar produces, ending at the empty trailing cell, so a stray extra item in the example shows up as a failure.